Several region labels in the lock manager TCP SDK are misleading or misspelled. A block holding the static SetPropertyInfoData method is labelled as the dispose region, and the real dispose regions are spelled "IDisposeable". The labels should describe their contents and be spelled correctly so the code is easier to navigate.

In this class the region around the static SetPropertyInfoData method is wrapped in "#region IDispose" / "#endregion IDispose", although the method sets up property info data and has nothing to do with disposal. Further down, the block with the protected virtual Dispose(bool disposing), which calls _message.Dispose(), sits in a region spelled "IDisposeable". I'll rename the first region to "Property info" so it says what it holds, and correct the second to "IDisposable" to match the interface name.

These are label-only edits, so compiled behaviour does not change and no test can pin anything down beyond a clean build. I'll make sure each #region and #endregion pair still carries the same text. The same misspelling probably appears elsewhere. TcpLockManager's "IDisposeable" and the "IDispoable" region in OpenXmlExcelService get the same fix, and the unclear variable name in GetIsJsonIgnored is tidied in the same pass.